The similarity reports still work in terms of the old descriptor set and the old "depot" molecule type. The similarity library now identifies the query molecule as a reference molecule. Its descriptors are USR, ARDF, VIB, TOTO and DPSM, and the ranking call takes an extra argument. As a result, this reporting code no longer matches the library it calls. It should rank against the reference molecule, use the current 3D and 2D descriptors for both the pairwise shape/atom report and the per-descriptor report, and compile against the updated ranking API. Otherwise the reports cannot be generated at all.

The report code scans the molecule list and moves the first molecule whose MoleculeType is Depot to the front, setting `first` to true. It then runs SimilarityRanker twice. The first run uses Shapeit, and its results go into resultListShape. The second uses TanimotoAtomAtom, with results in resultListAtomAtom. A second report loops over an array of five descriptors: Shapeit, AtomFingerprints2D, TopologicalFingerprints2D, TanimotoAtomAtom and PathFingerprints2D. The comment says each descriptor gets a fresh ranker. The enum values and the molecule type this code relies on have changed in the library. CalcSimilarityRanking also now takes a fourth parameter, a list of Vector<double>.

I am mapping each descriptor onto its current counterpart rather than reworking the report layout. Usr3D takes the shape slot and Ardf3D takes the atom-atom slot. In the descriptor array, Vib2D, Toto2D and Dpsm3D take the remaining positions. The comment notes that each descriptor produces its own section in array order, so this keeps the number and order of sections the same. The pairwise report probably still pairs resultListShape and resultListAtomAtom index by index. That means both runs must keep producing lists of the same length. That holds as long as the new descriptors rank the same molecule set, but it is worth checking. For the new fourth argument I pass an empty list in the two runs of the pairwise report. The per-descriptor loop calls the ranker further down. It probably needs the same argument, and I still need to look at that part of the file. I should also confirm what an empty vector list means to the ranker. I am assuming it means that no precomputed descriptor vectors are supplied.

Changing Depot to Reference matters for ranking. If no molecule carries the Reference type, `first` stays false and ranking runs without a designated query. A test should cover a set that contains a reference molecule somewhere other than index 0. It should check that the reference moves to the front and that both reports produce one section per descriptor, in array order.